The account statement for TOTVS CM hotels on SQL Server fails because the query that reads the lines uses Oracle-only syntax to format the entry time. SQL Server hotels should get their statement with the time as 24-hour hours:minutes, the same as on Oracle.

This query sits in the AccountStatementSources namespace and probably serves the SQL Server flavour of TOTVS CM. It formats L.HORALANCAMENTO with TO_CHAR(..., 'hh24:mi'). That is an Oracle function, so SQL Server rejects the whole statement and the account statement job fails for those hotels. The rest of the select, including the CASE WHEN on I.VALOR and the LEFT JOIN on LANCAMENTOSFRONT, is standard SQL and can stay. I still need to check the full query for other Oracle-only pieces.

In T-SQL, I'll use CONVERT(VARCHAR(5), L.HORALANCAMENTO, 108). Style 108 gives hh:mi:ss in 24-hour form, and the five-character target cuts that down to hh:mi. The hora alias keeps that shape, so the mapping code needs no change. When the left join finds no entry, HORALANCAMENTO is NULL, and CONVERT then returns NULL, just as TO_CHAR does. A test against SQL Server should confirm that an afternoon entry comes back as "HH:MM" in 24-hour form with no seconds, and that the Oracle source keeps its own syntax.